When the game reports a connection error, such as a ping timeout, the player sees nothing and has no way to get back into the game. The error text should appear in a popup, and a retry button there should connect and log in again.

Today ConnectionError is only a static class that holds lastError, the reason of the last failure, for example "game_ping_timeout". Errors probably already go out as GAME_ON_ERROR with a readable text, but nothing listens for them to show the player anything. I want to keep the static lastError so that existing readers still work. I'm making the class a MonoBehaviour so a popup GameObject and a UILabel can be wired to it in the scene. It registers for GAME_ON_ERROR in Awake and unregisters in OnDestroy, which matches the pattern of the permission popup I'm adding alongside it, and it avoids leaving stale listeners when the scene is torn down.

Show sets the label and activates the popup. Retry hides the popup and calls ClientSession.instance.RestartClient rather than reconnecting by hand. A test should pin down that triggering the timeout shows the popup with the error text and sets lastError to "game_ping_timeout". It should also check that Retry restarts the session and hides the popup.